The combat code in BaseAI checks a skill's target type against the bare numbers 0 and 1. A reader cannot tell that these mean "self" and "enemy". The checks should read by name, so target handling is clearer and less error-prone. Behaviour should stay exactly as it is.

BaseAI decides who a skill hits by comparing Skill.SkillTarget to the literals 0 and 1. In GetTarget, 0 returns the caster's own battleInfo. Otherwise, if attackTarget is set and the value is 1, it returns attackTarget. The damage-reflection branch also requires SkillTarget to be 1, together with SkillRangeType being 0. The magic numbers carry the meaning of "self" and "enemy" only by convention. That makes the code easy to misread and easy to break if someone reuses a value.

I'll compare against a SkillTarget enum instead, casting its Self and Enemy members to int. SkillTarget itself probably stays an int field, so the cast avoids touching the Skill type or its data loading. I still need to confirm the enum's Self and Enemy members equal 0 and 1. If they do, nothing changes at runtime. SkillRangeType==0 stays a literal here. Any check should confirm that self-targeted skills still return the caster, and that reflection still fires only for enemy-targeted skills when SkillRangeType is 0.